Several identifiers in the AirSet NFC read/write code are misspelled. The method that adapts the UI to the drive's model name and hardware revision is called UI_change_by_ModuleNome. The local that holds the total-hours text is str_Total_hous. The status string shown while writing is str_WriteInProgreess. These names are hard to search for, they mislead readers, and comments copy the typos. I want the names spelled correctly everywhere they are declared, called, or mentioned in comments, across all the reader variants. The behaviour, the UI text and the read order should stay exactly as they are.

In this reader, the hardware revision comes from block 96 and goes into HW_Rev_Read, which is cleared to 0 first. Block 0 is then read into a model string, which goes to frmHome.SetDrvModel and then to UI_change_by_ModuleNome along with HW_Rev_Read. The comment above that code names the same method. Further down, block 97 produces the total hours. If bytes 0 and 1 are 0 and bytes 2 and 3 are 255, the text is "0 " plus str_Hours. Otherwise it is the larger of two 16-bit words plus " " and str_Hours. The result is kept in str_Total_hous and passed to frmCLO.SetTotalHours.

The fix is a pure rename: UI_change_by_ModuleNome becomes UI_change_by_ModelName, and str_Total_hous becomes str_Total_hours. I am not adding a wrapper or keeping the old name as an alias. The method is probably declared once on the shared form, with every reader variant calling it, so a rename cascades cleanly. An alias would only keep the misspelling alive. str_Total_hous is a local, so renaming it stays inside this method. I also check that nothing in the same scope is already called str_Total_hours, which would cause a shadowing or redeclaration error.

The wider change touches other readers too (NFC_CPR30, NFC_V2 and the writer paths). Their calls and comments need the new method name. str_WriteInProgreess becomes str_WriteInProgress in every label_STATUS assignment that uses it. That string's declaration, and anything that loads or assigns it (for example localisation setup), still needs a look so the build holds together.

There is no logic change to test as such. The build itself is the main check. Beyond that, a read should still show the same model name, the same hardware-revision-driven UI, and the same total-hours text, including the "0 " case for the 0/0/255/255 pattern. The write-in-progress status text should also be unchanged.